The membership code no longer builds against the current group and role APIs. The user-to-roles lookup and the shared-role removal helper reference a collection type and a method that no longer match what the runtime exposes. Both need to compile again and behave as they did before.

When gathering a user's roles, the code stores the result of __runtime.Groups.GetGroupsFromUser(user) in a VGGroupCollection, then walks each group to pull its roles. GetGroupsFromUser now returns List<VGGroup>, so the declared type no longer fits. Other callers, such as the workflow node that calls FindGroupsByName, are moving to List<VGGroup> as well. The loop only enumerates the groups, so switching the local to List<VGGroup> keeps the same iteration and role aggregation. Wrapping the result back into a collection type would only add a conversion for no benefit.

RemoveUsersFromSharedRoleById forwards to RemoveUsersFromSharedRolesById, which probably no longer exists. I'll route it through RemoveUsersFromRolesById with the same single-element Guid array. I still need to confirm that this method resolves shared role ids, and does not only resolve ordinary roles. A test should remove a user from a shared role and check that the membership is gone. It should also check that a user's roles still include those inherited through their groups.